On the simulation result screen, the "send by email" panel tells the user "Email enviado com sucesso!" as soon as the typed address passes validation, but nothing is actually sent. Users believe their simulation went out and it never arrives. The send-by-email action should really deliver the simulation currently on screen to the address the user typed. The success alert should appear only after that delivery succeeds. A failed send should not be reported as a success. Separately, the result chart should use the same multi-line chart style as the extrato screens.

Right now the email handler in SimuladorResultadoViewModel only validates EmailDestino. Once it is valid, the handler shows the "DrataDex" success alert, clears the field and calls ExecuteFecharJanelaEmail. The comment above that block admits that success is reported as soon as the address passes validation. The view model has no dependency that can send anything. Besides the services its base class keeps, it only holds _dadosSessao and _getDadosSimulacaoAvancadaUseCase. So the fix needs a use case that posts the simulation to the backend, injected the same way the existing use case is.

I'll inject an IPostEnviarEmailSimulacaoUseCase through the constructor and keep it in a readonly field. In the handler, between validation and the alert, I'll await EnviarEmailSimulacao with the trimmed address and simularAsyncResponse, which is the data already shown on screen. Sending that object avoids recomputing or refetching the simulation. Trimming matters because users often paste an address with trailing spaces, and validation may tolerate that while the backend may not. If the send throws, the exception skips the alert, the clearing of the field and the panel close, and the handler's existing catch logs it. That means the user keeps the typed address and the open panel and can try again. Whether that catch also shows an error dialog still needs a look. The constructor signature changes, so the Prism container registration for the new interface and any tests that build this view model have to be updated. The use case's interface and implementation are probably new files as well.

While here, I'll switch the chart from SimuladorMultiLineChart to ExtratoMultiLineChart so both screens share one renderer. The same properties (MultiLineEntrys, LabelTextSize) are set on it, so they need to exist on that type. Tests should check three things. First, an invalid address never calls the use case. Second, a valid one calls it once with the trimmed address and the current response before the alert. Third, a throwing use case produces no success alert and leaves EmailDestino unchanged.